SoundController's Play methods do nothing. IsSoundOn always reports false, so effects requested by name are never heard. Sound effects should play by clip name when the player's sound setting is on, optionally after a delay, and stay silent when it is off.

Today SoundController has an empty Awake, so the public sounds dictionary is never filled. Both Play overloads have empty bodies. IsSoundOn hard-codes false. Callers that ask for an effect by name get nothing. I'll fill the dictionary in Awake from the AudioSources under this object, keyed by clip name, skipping bgm and any source without a clip. IsSoundOn will defer to VELVEREN.Sound.SoundManager.GetInstance().IsSoundOn(), so the controller follows the stored mute setting instead of keeping its own flag. Play checks IsSoundOn before playing. The delayed overload starts a coroutine that waits with WaitForSeconds and then calls the plain Play. That means the mute state is read when the sound fires, not when it was requested.

Edge cases: an unknown name throws from the dictionary lookup. Two children sharing a clip name leave only the last one.

Stop stays empty for now. SoundManager's IsSoundOn and its GetInstance accessor still need a look, to confirm what "on" means for the effects bit.

A test should pin down several things:
- the name lookup
- silence when muted
- that the delayed play honours a mute toggled during the wait